The scene dump line that reports which image a SimpleSprite shows is long and hard to read, and it fetches the renderer's material texture three times. It should fetch it once and produce exactly the same output as today.

Right now the dump writes "  name shows texture-name" only when the transform has a SimpleSprite, that sprite's renderer.material.mainTexture is non-null, and the texture name starts with "_images/". The condition and the write between them walk picture.renderer.material.mainTexture three times. Each walk goes through Unity property getters, and renderer.material probably hands back a per-renderer material instance rather than a plain field. Repeating it is wasteful and makes the line hard to scan.

I'll read the texture once into a local Texture, using a conditional so a missing SimpleSprite gives null instead of throwing. Then one null check covers both the missing component and the missing texture, the StartsWith test and the output reuse the local, and the logic stays the same. Nothing else in the method needs to change. A test should pin the three cases: no sprite, a sprite with no texture, and a texture outside "_images/" all print nothing. A texture under "_images/" prints the same line as before.